The chiller's CAN address is written as the bare literal 10 in several places. These include the door unlock, lock and teach-mode paths that toggle chiller tuning parameter 222, and the chiller current, voltage and fan-PWM reads. Nothing in the code says that 10 means "the chiller", so a reader cannot tell which device each call targets. If the address ever moves, the copies can silently drift apart. The chiller address should be named once and used everywhere the chiller is addressed.

Today the door-handling code calls ChillerModule.SetTuning(10, 222, ...) three times. Two of the calls switch to DisabledErrorChecking, one after UnlockDoor and one in the teach-mode path. The third restores EnableErrorChecking after LockDoor. Only the comments explain that 10 is the chiller. The same literal appears as the address argument to CommandHandshake in the current read (variable 44), the voltage read (variable 42) and ReadFanPWM (variable 17). A comment there says address 10 is the one ChillerCommand uses for ChillerBoard1. Every site is a magic number that has to match the others by hand.

I'll pass (byte)DeviceID.Chiller at each of these sites. I'm assuming DeviceID.Chiller has the value 10, and I still need to confirm that in the enum before relying on it. If it doesn't, this becomes a behaviour change and not a rename. I prefer the existing device-ID enum to a new file-local constant because the enum is probably already the project's name for CAN device addresses. A local constant would just create another copy. The cast is needed because the parameters take a byte. The tuning index 222 and the variable numbers stay literal, since they aren't device addresses. I should also search for other chiller calls that still pass 10, including ChillerCommand itself. A test should assert that lock, unlock and teach mode all send tuning 222 to the chiller's address. The value sent is DisabledErrorChecking on unlock and in teach mode, and EnableErrorChecking on lock. The test should also check that the three reads still query the same device.